In 考査印刷 (frmTest), the weight (比重) settings only count for the first 11 教科. A subject placed in a later 教科 (教科 13, for example) has its check read, but its weights are dropped. Its scores then fall out of, or are wrongly weighted in, the totals and the top lists. Users with many 教科 get wrong printouts and have no warning.

The weights of every 教科 should count, the same as the checks. The test suite should also cover a subject placed in a 教科 past the eleventh.

In frmTest the selection state is kept in two arrays. tmpChk is sized for 171 rows. tmpHijyu, which holds the two weights per row and column, is sized for only 99 rows. The comment in the constructor already admits this: its loop bound of 99 matches tmpHijyu but covers only part of tmpChk. OnHijyu copies the grid into both arrays, mapping grid row i+1 to index i, and it also stops at 99 rows.

The comment states 171 rows, which the new comment should give as 19 教科 × 9 rows. Read that way, 99 rows is exactly 11 教科. Every 教科 from the twelfth on keeps its check but never gets its weights copied or initialised, so those rows behave as if their weights were zero or unset. That is the bug: the two arrays disagree about how many rows there are, and the smaller one is wrong.

The fix is to make tmpHijyu's first dimension 171 and to run both the initialisation loop in the constructor and the copy loop in OnHijyu over 171 rows. That brings all three in line with tmpChk. I could derive the bound from tmpChk.GetLength(0) instead of writing 171. That would stop the arrays drifting apart again. However, the surrounding code works with literal row bounds throughout, and a literal that matches tmpChk's declaration is the smallest change that is obviously correct here. The comments should say 171 and why. The existing assumption that _Doc._MaxAbc is at most 3 still holds for the second index, and I am leaving it alone. OnHijyu reads grid rows up to 171. Whether the grid really has that many rows probably follows from how tmpChk is already filled, but it still needs a look so the copy does not run past the grid.

Anything else that indexes tmpHijyu by row should now see valid data for every 教科. I still need to check that no other code relies on the old 99 size.

For the test, MakeDocument currently hard-codes 英語 at 教科 index 2, that is 教科 3, which sits well inside the first 11 and so never exposes the bug. I want MakeDocument to take the 英語 教科 index as an optional parameter that defaults to the current value, so every existing test keeps its document. The scoring loop then has to stop assuming 教科 k+1. It should use a small table of 教科 indices (数学Ⅰ at 1, 英語 at the parameter) for SetKamokuTanni, OnFileSaveAjisai and OnFileOpenAjisai. It should also use that table to build the 紫陽花 file name, whose number is the 教科 index plus one. The doc comment on MakeDocument should say that 英語 may move.

The test that checks raw and standard scores and each sort of the top list should then build its document with 英語 at index 12, which is 教科 13 and past the old limit. Its expected values should stay the ones that hold with 英語 in 教科 3. That way the test pins down that moving a subject to a later 教科 changes nothing in the totals or orderings, which can only pass if that 教科's weights are actually read. A short comment in that test should say why 教科 13 was chosen.